The settings screen code uses a local variable misspelled as `missionScreenGUi`, with a stray lowercase "i". Other files are also getting clearer local names. I'd like this one to follow the type's casing so it reads correctly and is easier to search for. Behaviour must not change.

In `SettingsManager`, after the settings screen is hidden, the code looks up a `MissionScreenGUI` with `FindObjectOfType`. It stores it in a local named `missionScreenGUi` and hides its `fakeButton` with `SetActiveRecursively(false)`, but only when the lookup is not null. The only problem is the name. The mixed-case ending does not match the type name `MissionScreenGUI`. That makes it look like a typo, and searching for the type's casing misses it. This is the same kind of cleanup as `ej` to `joystick` and `sm_` to `sensorManager` in the other files.

I'm renaming it to `missionScreenGUI`, mirroring the type, and leaving the null check and the call untouched. The variable is local to this method, so only its three uses change, and nothing outside the method is affected. There is no new behaviour to test. The one thing worth checking is that the fake button is still hidden when a `MissionScreenGUI` exists and nothing happens when none is found.